The loyalty award redemption handler in the Windows ordering layer no longer compiles against the reworked shared loyalty/state types. The reward-type enumeration now uses different member names. References to `DiscountSource` and `LoyaltyHelper` are also ambiguous or resolve to the wrong definitions. The handler should build again and keep redeeming discount, gift card and free item rewards exactly as it does today.

The handler switches on `reward.Type` to pick the redemption path. A discount reward goes through `ApplyDiscount`, which calls `client.ApplyDiscount` with a loyalty discount source. An add-value reward reloads or creates a gift card. An item reward just marks the credit as successful and sets `shouldShowNotification`. Before redeeming, it also asks `LoyaltyHelper.IsAwardRedemptionPending` whether the award is already pending in the current order. The `RewardType` enum now probably names its members by what the customer gets: `Discount`, `GiftCard` and `FreeItem`. The old `DiscountReward`, `AddValueReward` and `ItemReward` members no longer exist. There also seem to be two reachable `DiscountSource` and `LoyaltyHelper` types, and the unqualified names no longer bind to the ones in `Pos.State.Ordering` and `Pos.State`.

I want a minimal fix. I'll rename the case labels, and fully qualify `Pos.State.Ordering.DiscountSource.Loyalty` and `Pos.State.LoyaltyHelper`. Adding or removing using directives could silently rebind other names in the file. The casts to `DiscountReward` and `AddValueReward` stay, since those are class names, not enum members. Still to check: each new enum member maps one-to-one to the old meaning, and any default case keeps its behaviour. I also need to look at other callers of the old enum members. A test should pin down that each reward type still routes to the same action and sets `shouldShowNotification` the same way, and that a pending award is still skipped.